The WMPLib COM interface declarations mark their type-library and interface kinds with bare numbers: 0x1040, 0x1000, 0x100, and InterfaceType 1 or 2, sometimes cast to short. Nobody can tell at a glance which interfaces are dual, which are dispatch-only event sinks and which are IUnknown-bound. The doc comments that warn about vtable order even quote the hex value as the reason. The declarations should state these kinds by name, with comments to match. The metadata each interface carries must not change, so COM binding and slot order stay exactly as they are.

Right now every interface in this file carries a TypeLibType attribute built from a short literal. Most use 0x1040, and IWMPCustomSliderCtrlEvents uses 0x1000 together with InterfaceType(2). The sibling files use the same pattern, sometimes without the short cast, as in TypeLibType(0x1040) on IWMPListBoxCtrl and IWMPMedia. The IUnknown-bound library interfaces use TypeLibType((short) 0x100) with InterfaceType((short) 1). The comment on IWMPControls2 explains the slot-order hazard by saying "0x1040 marks it as dual and dispatchable". That is the problem in one line: the reader has to decode a hex constant to understand a warning that matters.

The framework already names every one of these values. 0x1000 is TypeLibTypeFlags.FDispatchable, 0x40 is FDual, and 0x100 is FOleAutomation. InterfaceType 1 and 2 are ComInterfaceType.InterfaceIsIUnknown and InterfaceIsIDispatch. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and InterfaceTypeAttribute has one that takes ComInterfaceType. So I can write FDispatchable | FDual where 0x1040 stands and FDispatchable where 0x1000 stands. I can also write the enum members for the InterfaceType arguments. No new types or helpers are needed. I considered a small static class of named short constants, but that would invent a parallel vocabulary for something the runtime already spells out. Keeping the casts and adding comments would leave the numbers as the real source of truth.

The point I have to be careful about is that behaviour must not move. Both constructors store the same flags value, so TypeLibTypeAttribute.Value on each interface should read identically before and after. The same holds for InterfaceTypeAttribute.Value. What changes is only which constructor overload is recorded in metadata. That should be invisible to the CLR's COM interop, which reads the value rather than the overload. I am not touching member order, DispIds, Guids, MethodImpl options or base interfaces. That matters most for the interfaces whose comments stress slot order, such as IWMPControls2, IWMPControls3 and IWMPErrorItem2, and for IWMPMedia2 repeating IWMPMedia's members. The comment on IWMPControls2 needs rewording so it says the interface is marked dual and dispatchable without quoting the number. Its meaning is the same.

This should be done consistently across the namespace, not just in this file. The sibling files cover the playlist, plugin, query and regional-button interfaces, the library and listbox and media interfaces, and the empty base declarations IWMPControls, IWMPErrorItem, IWMPLibrary and IWMPMediaCollection. They all get the same substitution, and the 0x100 and InterfaceType 1 cases map to FOleAutomation and InterfaceIsIUnknown. The dispatch-only event interfaces, IWMPCustomSliderCtrlEvents and IWMPRegionalButtonEvents, get plain FDispatchable. I should still search the project for any remaining TypeLibType or InterfaceType with a numeric argument, so the style does not end up half-converted.

One edge case is the mix of combined and single flags. 0x1040 has to become the OR of two members, not some single member. I should double-check that no interface carries another bit, such as FHidden or FNonExtensible, that a careless mapping would drop. Each literal I replace should decompose exactly into the flags I write. Another is that the files need System.Runtime.InteropServices in scope for the enums. They already use ComImport, Guid and InterfaceType from that namespace, so that is probably already there.

A test should use reflection to enumerate the interfaces in the WMPLib namespace. For each one it should assert that TypeLibTypeAttribute.Value and, where present, InterfaceTypeAttribute.Value equal the values they had before. That means 0x1040 for the dual interfaces, 0x1000 for the event sinks and 0x100 for the IUnknown-bound library interfaces. It should also pin the declared method order and DispIds of an order-sensitive interface such as IWMPControls2. That would catch any accidental reshuffling while editing.